Prop data is never loaded: the routine that should build the prop table at startup does nothing, so every prop lookup finds no entry. Name, icon, description, type, prices, reward and mystery-box flags, and each prop's function list are all missing. The prop table should be read from the game resources at initialization, so that everything relying on prop information works as the data designers configured it.

Right now InitPropDataBin has an empty body, so `_propData` is never filled with anything from the resource table. The other config loaders being worked on alongside this one use the same approach: walk `ResourceManager.GetResEnumerator<T>()` and copy each row into the module's own type. I'll do the same with `RESINFO.ResPropData` instead of adding a separate loading path. For each row I build a `SafePropData`. The byte-array text fields (`szName`, `szIcon`, `szDesc`) go through `Util.GetStringByBytes`. The numeric fields and flags copy across directly. The entry is keyed by `iID`. I create a fresh dictionary on each call so a re-init does not keep stale entries.

The function list needs the most care. I size `astFunction` from `iFunctionCount` rather than from the length of the resource array, so unused trailing slots are left out. For each function I copy `bTyps`. I wrap the raw `szParam` bytes in `ByteCrypto` values using `Array.ConvertAll` and store them as a single row of the jagged `aszParam`. Any reader of the params should be checked to see that it expects exactly one row. A duplicate `iID` in the table will throw on `Add`, and an `iFunctionCount` larger than the resource's function array will fail on index. I'll leave both failures loud, since either one means the data itself is wrong. A test should load a known table and check the entry count, the decoded strings, and that the function count and parameter bytes match the source row.